When a block of text is inserted into the TX Text Control document at the stored position, it ends up right-aligned. Only the inserted text should be formatted, and it should be left-aligned with no left indent, so the inserted information matches the surrounding layout.

Right now the code sets Selection.Start to intTextPos, assigns sb.ToString() to Selection.Text, and then applies paragraph formatting to whatever selection remains after that insert. After the insert the selection has probably collapsed to a caret at the end of the new text. That means the formatting probably lands on the paragraph at the caret rather than on the whole inserted range. On top of that, the alignment is hard-coded to HorizontalAlignment.Right, which is the wrong value.

My fix reads the caret position after the insert, puts Selection.Start back at intTextPos, and sets Selection.Length to the difference so the selection covers exactly the inserted text. Only then do I apply Left alignment and a LeftIndent of 0. I reselect from the caret position instead of using sb.Length. The existing comment already rejects working from the inserted length, probably because the control can count characters such as line breaks differently from the StringBuilder.

A test should insert multi-line text at a nonzero position. It should then check that every paragraph in the inserted range is left-aligned with zero indent, and that paragraphs before the insert point keep their original formatting.